The enemy collision scripts reach the player's controlGun component with a non-generic, type-object GetComponent lookup that then needs an explicit cast. This is verbose and inconsistent with idiomatic Unity C#. They should use the typed lookup throughout so the calls read cleanly, while gameplay stays exactly the same.

In WGpenemy5PBCollision's collision handler, two calls find the object tagged "player", fetch controlGun by passing typeof(controlGun), and cast the result before calling it. The first calls restime() when the player touches the enemy. The second calls timekillcount() when health drops below zero and the hit did not come from the player, and is followed by controlGun.combo++. The generic GetComponent<controlGun>() returns the typed component directly. That drops the cast and the extra parentheses, and it brings this file in line with the same rewrite across the other enemy, boss and bullet collision scripts.

Behaviour stays the same. Both forms return null when the component is missing, and the existing code already calls through that result without a check, so nothing new is lost. I am keeping the repeated FindWithTag calls and not caching the component, to keep this a pure syntax cleanup. A test should confirm that touching the player still resets the timer and that a bullet kill still bumps combo and the kill count.